On the admin statistics page, entering a start or end date that can't be parsed silently turns that bound into the minimum date (year 1, January 1). The range then becomes nonsensical, and those values are also passed on as year/month/day. An unparseable date should instead fall back to the default range: 30 days ago for the start, now for the end.

Today dateStar starts as DateTime.Now.AddDays(-30) and dateEnd as DateTime.Now. When "orderstar" or "orderend" is present and non-empty, DateTime.TryParse writes straight into that same variable. TryParse always assigns its out parameter and sets it to DateTime.MinValue on failure, so the default is overwritten. The existing comment even says so. That MinValue then goes into searchDic2 as yeardatestar/monthdatestar/daydatestar (or the end equivalents) as 1/1/1, and the statistics query runs against a bogus range.

The fix is to parse into a separate local and assign to dateStar or dateEnd only when TryParse returns true. I'm not adding an explicit MinValue check after the call, because a valid input could in principle parse to that value. Testing the return value is the real signal. The searchDic2 entries are still added whenever the key is present and non-empty, so a bad date yields the default's year, month and day. I'll update the comment to match. A test should cover a garbage start date producing components from 30 days ago, a garbage end date producing today's, and valid dates passing through unchanged.